The credit-limit report counts transactions dated after the till date, so a later receipt can cut a party's days over the limit. It should count only entries up to the till date, and the as-on date must reach SQL as day-first text on any machine culture.

Today the stock query compares ST.VDate against Convert(DateTime, '…', 103) by concatenating AsOnDate straight into the string. That relies on the machine's culture to format the date. On a month-first or otherwise non-day-first culture, style 103 then misreads the value or rejects it. The EtTransactionMaster query for the credit-limit calculation is worse: it has no VDate bound at all. Every debit and credit after strCondition is summed, so a receipt dated after the till date pulls the running balance back under the limit and shortens the days exceeded.

I'll add a culture-invariant "dd/MM/yyyy HH:mm:ss" formatter, ToDateTimeString, beside the existing date-only one. I'll use it in both queries. The time part is kept so that, if AsOnDate carries one, the bound is probably not shifted by truncation. Both queries use the same formatter, so the two comparisons agree. Other places in the project that concatenate dates into style-103 converts still need a look. A test should place the party over the limit before the till date and add a receipt after it. The receipt must be ignored, so the day count runs only from the breach to the till date.